The scene-building code has two separate helpers for making a localized text label, both named Label. The menu builder has a private one taking name, parent and key and returning the Text. The game scene builder has its own private one taking parent and key with an optional name, and it returns nothing. They do the same job with different argument orders and defaults, which is confusing and easy to get wrong. I want one shared way to create a localized label that both scene builders use, with a single consistent argument order and the Text handed back.

Today MenuScene, a partial class spread over several files, has a private Label(name, parent, key). It creates a Text through SceneKit.Text, adds a LocalizedText through SceneKit.Add, sets its key and returns the Text. GameScene has its own private Label(parent, key, name = "Text"). It calls its local Text helper, adds LocalizedText directly with AddComponent, sets the key and returns void. The two builders do the same thing, but the argument order differs: name comes first in one and last, as an optional parameter, in the other. A reader moving between the two files can easily put a key where a name belongs, and the compiler would not catch it because all three arguments are strings.

SceneKit is already the shared toolkit that both builders call for Text, Image, Button and Go, so a localized label belongs there. I'll add a public static Label(name, parent, key) to SceneKit that returns the Text. I'm keeping MenuScene's signature because it matches the other SceneKit factories, which take name and parent first, and because most call sites already use that order. I considered keeping GameScene's optional name, but a default hides the object name at the call site. Every caller passing "Text" explicitly is clearer, and it matches how Btn and the toggle helper in MenuScene already pass "Text".

In MenuScene I'll remove the private Label and have every call use SceneKit.Label. That covers the loader overlay, the screen titles, the energy refill and level-up panels, the shop's locked panel, the spec slot names, Btn, and the toggle builder. The other partial files of MenuScene also call Label: the rate-app panel and the map previews. Once the private method is gone those calls would no longer compile, so they need the same prefix. There may be more MenuScene partial files I haven't checked; I'll search for bare Label( calls across the class.

In GameScene I'll delete its private Label. The calls there can stay unqualified only if GameScene can reach SceneKit.Label by that name. The existing code already calls Text(...) and Image(...) without a prefix next to SceneKit.Button, so GameScene probably imports SceneKit's static members or has matching local wrappers. That needs a look. The argument order has to flip at every GameScene call: pause, nitrous, the result panel's "RewardTitle" and menu button, the tutorial close button, and the three start hints. RewardTitle was the one call that relied on the optional name, so it is the one most likely to be reordered wrongly.

There are two behaviour differences to check. The old GameScene version went through GameScene's own Text helper, and the new one goes through SceneKit.Text. If that local helper does anything extra, such as default font or layout, those labels would change; it probably just forwards, but I'll confirm. The new SceneKit.Label adds LocalizedText with AddComponent, not SceneKit.Add. That matches the GameScene behaviour, and whether SceneKit.Add does more than AddComponent is worth checking so the menu labels don't lose anything.

For tests, I'd build both scenes in edit mode and assert a few things. Each localized label's GameObject keeps its expected name, especially "RewardTitle" and the "Text" children under buttons. Each has exactly one LocalizedText whose key matches the string passed in, such as "race_reward", "menu_continue" and "menu_loading". No label has its name and key swapped.